The Bizerba scale class is hard to read because its locals carry no meaning. The weight read uses `p1`, `p2`, `p3` and `num`. The print routine and the printer open/close routines also use `num` for quite different things. Anyone checking how the scale's state code maps to IsStable, IsZero, IsBelowLoad and IsOverLoad has to work out which `ref` argument is which. Please give these locals descriptive names, as part of the same tidy-up across the other scale classes. Nothing observable may change: values, log texts, messages and return codes must all stay exactly the same.

In the weight read, the method declares two doubles and two ints, `p2`, `p3`, `p1` and `num`. If `IsOpened` is false it calls `Bizerba_Scale.InitScale(1)` and logs the result. It then calls `GetStateWeightTare(1, ref p1, ref p2, ref p3)` and stores the return code in `num`. `WeightOut` and `IsZero` are cleared before the result is checked. On a zero return code, `p2` becomes `WeightOut`, and `p1` is compared with 4, 3, 2 and 5 to set the four status flags. `p3` is filled but never read. In `Print`, `num` is the integer parsed from `printParams["charWidth"]`, and it sets how many spaces a `br` node prints. In the printer open and close methods, `num` holds the return code of `InitPrinter(1)` or `Close_Printer(1)`, and that code is written into the log text and into `Messages`.

The trouble is only in the names. The same identifier means a return code in one place and a character width in another. The three `ref` arguments give no hint of their role, so their meaning has to be worked out from how they are used. `p1` is compared against status codes, so it is the scale state. `p2` is converted into `WeightOut`, so it is the weight. `p3`, being third in a call named state-weight-tare, is the tare. I will rename them to `state`, `weight` and `tare`. Every `num` that holds a driver return code becomes `result`, and the parsed width in `Print` becomes `charWidth`.

I am keeping this a pure rename. The code suggests bigger changes, such as wrapping the state/weight/tare triple in a small type or turning the state comparisons into named constants. Both would change more than the readability problem calls for, and they would make it harder to confirm by review that behaviour is untouched. Renaming alone keeps each method's structure the same, so a reviewer can check that every use maps one-to-one.

I need to be careful with the order of the `ref` arguments. The positions passed to `GetStateWeightTare` must not change, or weight and state would swap silently. The comparisons against 4, 3, 2 and 5 must keep their operators: `state != 4` for stable, and equality for the other three. The log and message strings that concatenate the return code must keep their literal text and only change the variable they append. The existing comments about the retry path and about which fields are cleared before the read still describe the code correctly, because none of that logic moves. Changing that behaviour is a separate matter, not part of this rename.

The same tidy-up runs through the sibling scale classes. In the Aclas class, `num` becomes `weight`, and `flag1` to `flag5` become the flags they feed into `dictParams`: `isStable`, `isZero`, `isSuttle`, `isOverLoad` and `isBelowLoad`. The unused local that catches `tare_tsx4`'s return value is dropped, and the existing comment already notes that the code is discarded. The width helper's counter becomes `width`, and `read_standard`'s status becomes `result`. The comment there that mentions the old name has to follow the rename so it still reads correctly.

There is nothing new for a test to assert. What should be checked is that the class still compiles and that a fake driver returning a given state, weight and return code produces the same `WeightOut` and flags as before. That includes the path where a non-zero code leaves `WeightOut` at zero. A `br` node should print exactly `charWidth` spaces, and a failing `InitPrinter` or `Close_Printer` should produce the same log text with the code appended.